The controls and forms reach the open drawing windows on View through several different accessors: GraphicsList.Item, MapWindow, DrawWin, Drawwin, winView and Docs. The reference-point control uses GraphicsList. Every caller should reach a drawing window by slot number through one consistent accessor on View, so the loops behave the same everywhere.

In usrctlRefPointXY, two loops run from 1 to View.MaxDrawWin. Each checks View.GraphicsList.Item(i) for Nothing and, if a window is there, calls CWBDeactivateDigitize on it. The slots are 1-based and can be empty, so the Nothing check has to stay. The only problem is the path through GraphicsList. Other controls in the same job reach the windows through differently named members, so the access should go through View.Item(i), the same way as the rest.

I keep the loop bounds and the null guard exactly as they are and change only the accessor. Any other callers still using GraphicsList, MapWindow, DrawWin, winView or Docs need a look, so that those members can be retired together. A check should confirm that leaving either input still deactivates digitizing in every open window and still skips the empty slots without error.